When a log subscription's mode changes, a timer left over from a timed run keeps going. It can end a frame-count or other run early. Switching back to timed mode while logging is already on also fails to restart the countdown. Mode changes should hand over cleanly in both directions.

The mode setter returns early when the value is unchanged. Otherwise it stores the new `_currMode` and resets per-mode state: `_remaining` becomes `_timeToLog` for `Time`. It also notifies callbacks through `_callbackImp`. It never touches `_timer`. So if a timed run is in progress and the user switches to `NumFrames`, the timer keeps ticking. When it fires, it probably stops logging for a run that should end on frame count. Going the other way, entering `Time` only resets `_remaining`. If the logger is already logging, nothing starts the timer, because that normally happens in `_loggerRouter_LoggingChange`.

My plan is to stop `_timer` unconditionally whenever the mode actually changes. Then, in the `Time` case, when `_logger` is non-null, I call `_loggerRouter_LoggingChange(_logger)`. That reuses the existing start logic, which presumably checks whether logging is on, instead of duplicating it. The stop happens before the switch, so re-entering timed mode restarts cleanly.

The same setter exists in a sibling class that uses `NUM_FRAMES`/`TIMED`, and it needs the identical fix. Tests should cover two cases: switching from timed to frames mid-run must not end the run when the old interval elapses, and switching to timed while logging must start the countdown.